String concatenation in query expressions produces wrong SQL on some databases. The concat operator is always emitted as "a + b". On MySQL that adds the operands as numbers instead of joining the texts, and Oracle joins text with ||, not +. Concatenated filters and computed columns therefore give wrong results or fail there. Concatenation should join the texts correctly on every supported database.

The SQL generation for a binary expression treats OperatorCode.Concat the same as Plus. It returns "(s1 + s2)", and its comment assumes the target dialect separates the two by operand type. That assumption fails for MySQL, where + is always numeric addition and text is joined with CONCAT, and for Oracle, where || joins text. I plan to branch on the dialect `d` already in scope. PrinoraMySqlDialect gets "CONCAT(s1, s2)", VallaraOracleDialect gets "(s1 || s2)", and every other dialect keeps "(s1 + s2)". I'll rewrite the comment to say this. I'm not touching operand types to tell Plus and Concat apart, because the operator code already states the intent at this point. One thing I still need to check is how each of these functions handles a NULL operand, since MySQL CONCAT returns NULL when either argument is NULL.

A test that only compares the generated string would just restate the code. The test should run the SQL on the real database instead. It builds a VallaraBinaryExpression with the Concat operator over two VallaraString constants, "ab" and "cd". It turns that into SQL with PrinoraSqlEvaluator on an Item query context, runs "SELECT …" through an allocated connection, and asserts that the first column equals "abcd". The test file needs a using directive for Valdera.Kernel.Expressions.